Every reference line's Address gets its StaticValueType overwritten with Tint, even when it was saved with another type. Its static value is then validated against the wrong type. Existing reference lines should keep their stored type, and only new Addresses should default to Tint.

In the loop over DrawData.RefLineinfos, a line whose Address is null first gets a fresh NumberData. After that, three settings are forced on every line's Address, new or existing: UseValue = true, StaticValueType = Tint, and NumberDataType = Decimal. The StaticValueType override is what hurts. A reference line saved with some other byte type loses that type, and the later static-value check then judges its value against Tint instead of the type the value was stored under.

My fix is to set Tint only inside the null branch, where a default is actually needed, and to leave UseValue and NumberDataType forced as they are now. I could drop the Tint assignment entirely, but then a new NumberData would rely on whatever its constructor defaults to, which I would have to check. The comment should say two settings are forced, not three. A test should cover two cases: an existing Address with a non-Tint StaticValueType keeps that type through this loop, and a line with a null Address ends up with Tint, UseValue true and Decimal.